When the connection form fails during load, it silently closes and the user never learns why. When that early failure happens, closing the form can itself fail on the duplicate-check. Also, the model name in the list is shown as unknown based on the wrong state value. The form should report load errors, close cleanly, and show model names correctly.

In the load path, the generic catch swallows the exception and just calls this.Close(). The user gets a vanishing window with no message. I'll capture the exception and pass its Message to Common.dispWarning before closing, matching how other warnings are probably shown. Closing from load triggers ConnectionForm_FormClosing, which sets e.Cancel from isErrorDuplication(). If load failed before dataTable or dataOldTable were built, that check probably dereferences null or otherwise misbehaves. So I'll only run it when both tables exist. Otherwise cancel stays false and the close goes through.

In the row-building loop, DLL_API.getState returns the live state into the local state, but the unknown-model test compares line.nState instead. That is a stale or unrelated value, so kisyu is replaced wrongly. I'll compare state against ConnectState.CONNECT. Tests should cover three things: a forced load exception shows a warning and closes; closing with null tables isn't cancelled; a connected device shows its real kisyu.